The configuration class exposes the word-pair separator under a misspelled name, "Seperator", in the public property, the backing field and the XML doc comment. Every caller has to repeat the typo, and it sits awkwardly next to correctly spelled names such as separatorTextBox and MsgNoWordsPairSeparator. The name should be spelled "Separator" everywhere, with no change to behaviour or to the config file format.

Right now Configuration keeps the separator in a static field, _pairSeperator, which defaults to '-'. ReadConfiguration overwrites it with the first character of the config file's first line. The save method writes it back through the public PairSeperator property, and the getter and setter are plain pass-throughs. The misspelling is purely in the names. So the fix is a rename of the field, the property and its summary comment. The stored value, the fallback to '-', the order of the file lines (separator first, then the language enum name) and the FileMode.Create truncation all stay as they are.

Because the property is public and static, every reference breaks at compile time unless it is updated too. That covers the options form, which fills separatorTextBox and assigns from it, the word-list parser, which splits lines and builds the error messages, and the test fixtures and assertions. I won't keep an obsolete alias, because nothing outside this solution probably depends on the old name. The existing tests on '=' read from the config file and on cancel leaving the value in force should pass unchanged once they use the new name, and that pins down that the behaviour is the same.